Logging a plain message that contains literal braces, such as a JSON fragment or an exception text, through LogInfo, LogWarning or LogError currently throws a FormatException, even when no arguments are passed. Messages without arguments should be logged exactly as written. This matters because a logging call should not crash the caller.

Right now LogInfo, LogWarning and LogError each pass Message and Params straight to String.Format. The old doc comment admits the catch: Message is always treated as a composite format string, so any unescaped brace makes formatting throw. With no arguments there is nothing to substitute, and callers logging exception messages or raw data have no reason to double their braces. I'll skip formatting when Params is null or empty and log Message unchanged. I check for null as well as an empty array, because a caller can pass null explicitly to a params parameter. With arguments present, the behaviour stays the same, so doubled braces are still needed there.

Escaping braces inside the logger isn't an option, because that would break real format patterns. The same three methods exist in other files under NorveRio, so those get the same guard, and the doc comments get updated to match. A test should log "{x}" with no arguments and with null without an exception, check that "a {{b}}" with no arguments keeps both doubled braces, and check that "{0}" with one argument still formats.